The SpontaneousSynapticActivity Win analysis file, like many files across the solution, carries using directives for namespaces it no longer references. They clutter the headers, raise analyzer noise and hide the file's real dependencies. The file should import only the namespaces it actually uses.

This file in the SpontaneousSynapticActivity namespace currently imports Solletra.Enums, Solletra.IncuCyte.Models.Domain.Analysis.ProcDefs.ObjectProcDef, Solletra.IncuCyte.Models.Domain.BaseReadings and Solletra.UIs. As far as I can tell from the body, nothing in it resolves through those four namespaces any more. They are probably leftovers from earlier edits. I will drop just those four and keep the DevExpress, ProcDefs, SSA, SegmentColor, Solletra.Win and DXErrorProvider imports. Those are the ones the editor and mask code seem to depend on.

The one real risk is an extension method or an ambiguous type name that silently resolves through a dropped namespace. So the proof is a clean build of this project, with no new errors and no change in overload resolution. Other files get the same treatment in this pass, so the build check covers all of them together. No behaviour should change, so no new tests are needed beyond the existing suite still passing.